The email and messaging helpers create `Reply` and `CommunicationOutput` objects at declaration that are never used. The variables are always reassigned from the send call before being read. This wasted allocation makes the code misleading about where results come from. The variables should simply receive whatever the send operations return, with sending behaviour unchanged.

In the two messaging methods, `response` is declared as a freshly constructed `Reply`, and in the email method `Output` is declared as a new `CommunicationOutput`. Probably both are then assigned from the actual send call before anything reads them. If so, the initial objects are built and thrown away. That costs a small allocation per call, and a reader may think the default instance matters, for example as a fallback if the send fails. I still need to check each method body to confirm that every path assigns the variable before it is read.

The fix is to leave the declarations without an initializer. The C# compiler's definite-assignment check will then flag any path where the variable could be read before it is assigned. That makes the compiler the test for my assumption, which I prefer to just deleting the `new` and hoping. If some branch, such as an exception handler, does read `response` or `Output` early, the build breaks there and I handle that path explicitly. I won't bring back a dummy object. Nothing else in the file should need to change. Beyond a clean build, existing tests of the send paths should give the same results.